The video upload page on the mobile vote site takes any file from anyone and writes it under whatever name the browser sends. Even a visitor who is not signed in can upload, of any type and any size, and can replace files already there. Only signed-in owners should be able to upload new, modestly sized mp4 or mov videos.

Right now the upload handler never looks at Session["OwnerId"]. It HtmlEncodes FileUpload1.FileName and appends it to the configured WebVote.repairPicPath, then calls SaveAs with no further checks. Some browsers send a full client path, and the name can include directory parts, so the final location is not fully decided by the server. An existing file with the same name is silently overwritten. Sibling pages are being tightened to trust only the logged-in owner, so I follow the same pattern. If the session has no owner, I redirect to vote_login_h5.aspx. I reduce the name to Path.GetFileName before encoding it.

Next I check the lowercased Path.GetExtension against ".mp4" and ".mov". I reject a ContentLength of 10500000 bytes or more, and I refuse when the target file already exists. I reject rather than rename, because callers probably rely on the name as given. On rejection I set UploadStatusLabel and return before SaveAs. Tests should cover these cases: a signed-out redirect, an ".MP4" file accepted, a file with no extension or ".exe" rejected, a file at exactly the size limit rejected, a duplicate name rejected, and a name with directory parts saved only under its last part. I still need to look at whether Web.config's maxRequestLength allows a request of this size.